The support bundle's software_info.txt does not report an installed qualeliaPDA. When the qualeliaPDA uninstall entry is marked as a server install, the qualelia Products section should list it as "qualeliaPDA Server: <version> (x86)". A driver with ExcludeNonQualeliaHW set to 0 should not trigger the "No qualelia driver installed for third-party hardware" note. Support needs an accurate product inventory.

The installed-software test fakes registry uninstall keys, runs Collect with AddInstalledSoftware on, and checks software_info.txt. Today qualeliaVision is listed from its DisplayVersion under a "qualelia Products" heading, and entries without a DisplayName are skipped, which is why "9.8.7" must not appear. The qualeliaPDA key, probably special-cased in the collector like qualeliaVision_is1, has no DisplayName. It carries a DisplayVersion plus Server and ExcludeNonQualeliaHW values that the collector probably does not read yet, so the product is either dropped or described without its edition.

I will extend the product detection so the qualeliaPDA key produces a line with "Server" when Server is 1, followed by the version and an "(x86)" architecture suffix. ExcludeNonQualeliaHW should only add the third-party-hardware note when it is not 0. The test sets Server to 1 and ExcludeNonQualeliaHW to 0. It should pin the exact line "qualeliaPDA Server: 8.0.0 (x86)" and the absence of the note. The existing ordering and DisplayName-filtering assertions must keep passing.